Saving the company information form does not store every field in its proper column of ftbl_coinfo. The placeholders in the UPDATE statement no longer line up with the parameters the Apply handler binds, so some columns get another field's value or none. After Apply, each column, including RemNDSSum and the contact and ID fields, should hold the value entered in its own control.

In btnApply_Click the UPDATE statement numbers its placeholders in strict column order, ?v1 through ?v20. The parameters added to myCommand are being renumbered and grouped differently, and RemNDSSum now gets its own value under ?v22. With the current text, a column is filled from whatever parameter happens to share its number. That is the wrong value, or nothing at all where a name is no longer supplied. The first eight columns, from Cmb_SellerTax to CompNDSsum, along with popKK and tMB, keep their placeholders, because their parameters keep their names. I can check that directly: ?v1 and ?v2 are still bound from cmbSellerTax and txCompanyNm.

I keep the parameter-adding code as the single source of truth and rewrite the SQL string to point each column at the parameter that now carries its value. The alternative is renumbering every Parameters.Add call to match the old sequential SQL, but that would undo the regrouping the rest of the handler depends on. Some placeholders end up reused. CompNDSsum and CompNDSpr both read ?v8, and CompEmail and popKK both read ?v19. I need to confirm each of these against the value actually bound, so that no column silently takes a neighbour's data. ?v22 also has to be added, or MySQL will leave RemNDSSum unbound. A test should fill every control with a distinct value, press Apply, read ftbl_coinfo back, and check each column against its own control. It should also confirm that no placeholder is left without a parameter.